The event handlers wired up in the designer code of EntryEditForm5 have generic names such as OnInvalidRowException, OnRowUpdated and OnTabChanged. These names do not say which control raises the event. In a form with several grids and a tab control, a reader cannot tell at a glance what each handler responds to. DocumentEditorForm has the same problem. The handlers should be named after the control and event they serve, in the same way in both forms. This makes the forms easier to read and maintain. Behaviour must stay exactly the same.

In InitializeComponent for EntryEditForm5, gridView's InvalidRowException is bound to OnInvalidRowException and its RowUpdated to OnRowUpdated. The tabs control's SelectedPageChanged is bound to OnTabChanged. None of these names carries the source control. The naming is also uneven: some handlers on the same view, like UpdateEditability or ValidateRow, describe an action rather than an event. I am not tackling all of them now. I am renaming the three whose names are the most generic, so they read as OnGridInvalidRowException, OnGridRowUpdated and OnTabPageChanged. DocumentEditorForm gets the matching treatment for its entryView handlers (OnEntryCellValueChanged, OnEntryInvalidRowException), so the convention is the same across forms.

A rename in the designer file only compiles if the handler methods in the code-behind partial class are renamed too. I do those together. I also need to check for any other place in the project that refers to the old names: direct calls, a second subscription, or an unsubscribe with -=. A leftover unsubscribe under the old name would fail to compile. Doing the rename through the IDE's refactoring is probably the most reliable way, since it updates the designer and code-behind together. The delegate types stay the same, so the handler signatures do not change.

This is purely a rename, so there is no new logic to test. The check is that the solution builds. A quick manual pass is also worth doing: trigger a row validation error, commit a row edit and switch tabs on EntryEditForm5. Each should behave as before, which confirms that every event still reaches its handler.